The scene-building code in the Host namespace keeps several identical private copies of two small helpers: the empty-reference stub (None) and the blank sprite array builder. Files also reach into DungeonScene for None. I want one shared copy that every scene builder uses, so they can't drift apart.

Today this file assigns the HUD's five unused viewers (VoucherGiftViewer, OfferItemViewer, OfferGiftViewer, CostumeViewer, StarterPackViewer) through DungeonScene.None. That is the public copy living in DungeonScene. Another builder has its own private None with the same body, and Sprites is duplicated privately in two more builders. Each None creates an inactive holder with Object("None", null, false), adds the component, then destroys the holder. The result is a component that is never woken and is gone after the first frame, so the game sees null.

I'm moving None and Sprites into the shared helper class that already provides Object and the Text/button helpers, and making both public. The stray copies get deleted, and the call sites here and in the tutorial setup switch to plain None<T>(). The unqualified calls resolve only if this class can reach that helper unqualified, probably through a shared base or a static using, so that needs checking. The behaviour doesn't change. A test should still find those viewer fields null after the first frame.